When a dispatch over action keys gets a key it has no branch for, or a user asks for a display their profile gives them no privilege on, there is no specific exception to raise. Callers can only fall back to generic errors with inconsistent messages. We need distinct, catchable errors with clear messages for both cases.

The Exceptions namespace already holds serializable exceptions derived from WelbeNexException, such as the one raised when a record that must exist is not found. Each has a public constructor that builds a readable message and a protected serialization constructor that passes info and context to the base. Code that dispatches on action keys, or on their special part, probably throws something generic today when no branch matches. Permission checks on displays are likely in the same position. That makes it hard to catch one case without catching the other, and the messages vary from place to place.

I'll add two classes that follow the existing pattern. KeyNotImplementedException takes the key and reports that it is not implemented. DisplayPermissionException takes the display key and reports that the user may not view it. Both are marked Serializable and keep the protected serialization constructor, so they still work when sent across boundaries. The call sites that currently throw generic errors still need a look so they can be switched over. A test should check each message text and confirm that both types round-trip through serialization.